In the Calendar game, answering the last question while the last tile is selected does not open the "Submit your answers?" confirmation; the player has to press Return once more. Wrong answers are also never added to the wrong-answer total. Both should just work.

At present the confirmation panel opens only when allAnsFilled is true, the last tile is selected (currentSelectedSum == maxSumCount - 1) and no confirmation is already showing. allAnsFilled is probably refreshed in Update, so on the move that supplies the final answer it is still false, and the panel waits for the next input. The calendar tests hide this with an extra Return: one runs "wait 0.1", "key Return" after AnswerAll, and the other presses Return twice. Rather than deferring the check by a frame, I will also treat the answers as filled when userGivenAnswers has no empty string at that point. That keeps the rule where it is and covers the answer Update has not yet seen.

On the results screen, a mismatch gets the wrong sprite but totalWrongCalendarAns is never incremented. I will increment it in that branch. An unanswered slot shows "-", so it counts as wrong too. In the tests I will drop the extra Return from both. They should confirm that "Yes" is selected and that "Submit your answers?" shows right after the last answer, and that a single Return after the wait reaches the results.